Property bag notifications in this helper, and in the other detector, proximity and beam helpers, are each handled on their own thread-pool task. They can therefore be applied out of order. A later value may be overwritten by an earlier one, and PropertyChanged subscribers may see stale state. Changes should be applied in the order the bag raised them.

Today ClientPropertyBag_PropertyChanged starts a fresh task for every notification with Task.Factory.StartNew on TaskScheduler.Default. Two quick changes to the same property can run concurrently or in reverse. The setter that finishes last wins, even if it carries the older value, and the existing comment even admits the tasks "may complete out of order". I want to keep the work off the bag's thread, so I won't run it synchronously, and I don't want a lock alone, since that serialises work but doesn't order it. Instead I chain each handler onto a stored Task field with ContinueWith, starting from Task.CompletedTask. TaskCreationOptions becomes TaskContinuationOptions.None. Because the body catches and logs its own exceptions, a failure won't fault the chain, and with None the next continuation runs regardless.

The field is assigned from the bag's notifier thread. If the bag can raise concurrently, the read-and-assign could race, which still needs a look. The same pattern goes into the sibling helpers. A test should raise several changes for one property in quick succession and assert the final value and the order of PropertyChanged events.